The Inno Setup package offers a language service for .iss scripts and their snippets, but Visual Studio cannot create or open Inno Setup projects. A *.innoproj file is not recognised as a project type, so users cannot hold their setup scripts in a solution. The package should register an Inno Setup project type, so that *.innoproj files open as projects and new projects can be made from templates.

Today the package class derives from Microsoft.VisualStudio.Project.ProjectPackage and auto-loads on the NoSolution and SolutionExists UI contexts. Its Initialize calls base.Initialize and then sites the language service and offers it to the shell, along with the snippets folder and idle-time handling. It never tells the shell about a project type. Visual Studio needs two things for that: registry entries tying the innoproj extension and a template language name to a factory GUID, and a live factory object registered at runtime. I'm adding a ProjectFactory subclass whose CreateProject builds an InnoSetupProjectNode with the package and sites it through the package's OLE service provider. That is the usual MPF pattern, and it is better than writing a raw IVsProjectFactory by hand.

On the package I'll add a ProvideProjectFactory attribute. It carries the "Inno Setup Project Files (*.innoproj);*.innoproj" filter, innoproj as the default extension and possible extensions, a templates path of .\NullPath, and LanguageVsTemplate set to GuidList.nameInnoSetupProject. Then, right after base.Initialize, I'll call RegisterProjectFactory with a new factory. GuidList probably needs the factory GUID string and the project name. The doc comment should mention the project type. A test should check that a *.innoproj file opens and that the created node is sited.